Several method names in the showroom, train, durability-effect and camera scripts are misspelled (for example "Cloaser", "Skoke", "Durabvle", "Laughing" for a car swap). They are hard to search for and mislead readers. Rename them to correct, descriptive spellings without changing any behaviour.

The showroom component calls camc.CameraCloaserCarModel() when it opens, train.LaughingChangeCar(subUsing.id) after switching the car in use, and its own PersonEmotionAndTrainSkoke(), which sets passenger emotion and calls efd.DurabvleZero(subUsing.durable <= 0) to show or hide the broken-car effect. None of these names reads correctly. "Skoke" is almost certainly "Smoke" and "Durabvle" is "Durable". "Laughing" is unclear, so I'm choosing "Looking" for a model swap in the showroom. Train also has NotAlowGoOut and AutoCOllect, and CameraC uses cameramove.SetrMo, which becomes SetMoving.

Because several of these are public members called across scripts, every definition and call site has to be renamed together, or the project won't compile. That means Train, Eff_Durable, CameraC and the camera-move script, plus probably other callers I still need to search for. I also need to check that nothing binds these methods by string, such as inspector UnityEvents, SendMessage or Invoke, because a rename would break those silently. A compile plus a quick play-through of opening the showroom, changing cars, and hitting zero durability should confirm behaviour is unchanged.